View models pick tool holders, materials, actions and cut-data checks by passing bare numbers 0 and 1. It is easy to confuse these with the carriage numbers 1 and 2. The first and second holder should be selected by a named reference shared across the code, so which carriage is meant is clear and consistent.

In this view model the constructor reads the first holder with GetTool(0) into tool1. When IsCarriage2Supported is true, it reads the second holder with GetTool(1) into tool2. The fields are named tool1 and tool2 but are fed indices 0 and 1. That off-by-one naming is the risk. A reader or future editor could easily write GetTool(1) meaning "tool 1". I want named values on CutJob, TOOL1 and TOOL2, standing for the first and second carriage. Call sites then say which carriage they mean.

I would rather not rename fields or add per-tool accessors. The index-based GetTool, GetMaterial, GetMaterialSettings, GetAction and HasAnyCutData API stays as it is. Only the arguments change, so behaviour should not change as long as TOOL1 and TOOL2 keep the old 0 and 1 values. A test should pin that TOOL1 is 0 and TOOL2 is 1. The same swap is needed in the other view models that pass 0 and 1, including the send, working and preheat code.